The cancel-path helper in the Acrobat speed-up UI tests takes an expected-files array on every call, but both callers always pass the same full set of plugin files. The redundant argument makes the tests noisier and could mislead a reader into thinking a cancelled run might leave a different set behind. Cancelling should always leave the complete set, and the helper should say so itself.

Today the test helper Cancelled takes the form, the button, a subfolder name and a files array. It sets clsSpeedUp.abort to true, clicks the button, and then asserts that the subfolder's listing equals the array passed in. It also checks that the button is re-enabled and that infopanel is hidden. Both call sites pass the test's `all` array: once for "plug_ins" before speeding up, and once for "plug_ins_backups" before restoring. The parameter never varies. What a cancel should guarantee is that nothing moved, meaning the touched folder still holds every file. So `all` is the only expectation that makes sense.

I'll drop the files parameter and have the helper compare against `all` directly. It can do that because both callers already pass `all` from the enclosing scope, so the helper can probably see it too. The sub parameter stays, since the folder does differ between the two phases. The assertions after each cancel stay exactly as they are: `kept` in plug_ins and `all` in backups after speeding up, and then `all` back in plug_ins with the backups folder gone after restoring. The test still pins down that an aborted click changes no files and resets the UI.